The save file's name and its JSON options (including fields) are spelled out separately wherever the game's save is written or read in the test and demo harness. The program that checks the saved pickups hand-rolls its own deserialisation. I want one shared way to read back what the game saved, so that writing and reading cannot drift apart and callers stop repeating the file name and serializer settings.

Right now the `Scenes` helper writes a seeded `GameData` to "GameData.json" under the save folder. It builds a fresh `JsonSerializerOptions` with `IncludeFields = true` inline. The demo `Program` repeats both the file name and the options to read the save back from `Application.persistentDataPath`. If either side changes the name or the options, reads would throw on a missing file or silently miss fields, because `GameData` uses public fields like `m_NumCredits` and `m_LevelDataDict`. I'll hoist the file name and a single static options instance into private members of `Scenes`, then add a small public reader that takes a folder and returns the deserialised `GameData`. `Scenes` already owns the seeding write, so the read belongs next to it. That is better than a separate helper class or keeping the options at each call site. A shared static options instance also avoids rebuilding the serializer settings on every call.

`Program` then calls the reader and drops its `System.Text.Json` import. Separately, the climb-to-pickup setup is duplicated between the level tests and the decisions tests, so I'm moving `Climb` into `GameTest` as a protected helper and having `ReachTheTop` build on it. A test should seed a save, read it back through the new reader, and check credits and pickup flags round-trip.